The JB_ZJ code in the Grand namespace is cluttered with leftovers that add nothing: temporaries assigned only to be returned, and redundant (object) casts on format arguments. The same clutter sits in the sibling types and converters. It should read cleanly so maintainers can follow it, with no change in behaviour.

Today JB_ZJ.Extract ends its no-match path by storing an empty JB_ZJ? in a local and then returning it. The implicit string conversion does the same with a default JB_ZJ. The static constructor casts JB.Exp and ZJ.Exp to object before handing them to string.Format. None of this changes the result. The locals are used once, and string.Format takes object parameters anyway, so the casts are noise. I'll return the expressions directly and drop the casts. The combined pattern stays JB.Exp immediately followed by ZJ.Exp inside the tag group, and ExpRegex is still reset to null.

The sibling types JB_ZJ_JJ and JB_2ZJ_JJ and their type converters carry the same patterns. There are casts in ConvertFrom, a PropertyInfo null comparison, Array.Copy arguments, and "・" + (object) num, which stays plain concatenation. I'll tidy those in the same pass. Since this is meant to be behaviour-neutral, the tests should check three things: a string with no match converts to the all-zero default, the regex pattern text is unchanged, and the JB_2ZJ_JJ converter still falls back to the grid's current Value.